The view-facing members of a battle side (hand control, status panel, camera, emotion, class information UI, and the helpers that refresh hand icon layout and cost display) exist only on the concrete player and enemy classes, copied in each. Code that works with either side through the common base, such as a shared operation manager, cannot reach them. Handlers that run at turn start before the draw also cannot take part in that turn's skill processing. On top of that, the player side has no way to say whether its turn-start effects are still playing, how often the user touched cards to play them, what remains in its deck, or whether any of its cards in play can attack. One place should provide the view access for both sides, and the player should expose this state.

Today the player class declares its own BattleView over PlayerBattleView, derives HandControl and StatusPanelControl from it, and declares BattleCamera, Emotion and _classInfomationUI beside it. The enemy class repeats the same block over BattleEnemyView. InitHandParameterIconPos and UpdateHandCostViewStrategy live only on the player, even though all they touch is HandCardList and each card's BattleCardView, which the base already knows. So anything holding a BattlePlayerBase, like the operate manager I am adding to drive play, attack and evolve for the user, the AI and the network opponent, has to cast to a concrete type before it can touch the view.

I will move the view block into BattlePlayerBase behind an abstract BattleView. Each subclass then overrides only that property, returning PlayerBattleView or BattleEnemyView. The hand helpers go up as well, since nothing in them is specific to the player. I prefer this to an interface both sides implement because the base is already the type everyone holds, and an abstract property forces each side to say where its view is. One thing to check: the base getters now also guard on HandView and StatusParentPanel being null, and the status panel is found with GetComponent on StatusParentPanel instead of being read from the view. Callers that assumed a non-null HandControl whenever a view existed need a look, and so does a battle without a scene, where BattleView is null and both getters must return null. BattleCamera still goes through BattleMgr._battleCamera, so that lookup needs to keep working in that case too.

OnTurnStartBeforeDraw is a Func<VfxBase> today, fired through Raise, so a handler cannot add work to the turn's skill processing. I will change it to take the SkillProcessor and walk GetInvocationList myself, registering each result on the sequential player in subscription order before base.TurnStart runs. Every subscriber has to change to the new signature, and a null event must register nothing.

For the player's state I will add IsTurnStartEffectNotFinished. TurnStart sets it and TurnStartEffectEnd clears it, so input can be held back while the opening effects play. If TurnStartEffectEnd never runs, say in some early-exit path, the flag stays set, so it is worth checking every route into that method. PlayCardTouchCount is a plain counter that whoever handles the touch has to increment. DeckSkillCardList hands the battle log a copy of DeckCardList, not the live list. CheckAttackableCards is true when any InPlayCards entry is Attackable.

Tests should cover these points. A base reference gives the same HandControl as the concrete side, and null when there is no view. Before-draw handlers each get the turn's processor and their effects come before the draw's. The turn-start flag is true right after TurnStart and false after TurnStartEffectEnd. Changing the returned deck list leaves the deck as it is. The attackable check is false on an empty field.